The LDAP query class in the Active Directory services can build and dispose its searcher, but it cannot yet run a filter string and return results. Callers need it to execute a query and get back query objects. A directory that is unreachable or misbehaving should be reported as a ServiceException that names the root entry path.

The class holds a `searcher` and a `rootEntry`, and it disposes both in `Dispose(bool)`. The base class expects an `Execute(string)` override that returns `IEnumerable<IQueryObject>`, and this class has none yet. I plan to log the query at debug level, set `searcher.Filter` to the query string, call `FindAll`, and map each `SearchResult` through `getActiveDirectoryObjectFromSearchResult`. One catch matters here. `SearchResultCollection` has to be disposed, and a lazily evaluated sequence would read from it after disposal. So I materialise the results with `ToList` inside the `using` block instead of returning a deferred `Select`.

Directory errors can surface as `COMException` or as one of three `ActiveDirectory*` exceptions. I filter on exactly those types with an exception filter, so unrelated bugs still propagate unchanged. The matching errors are wrapped in a `ServiceException` that uses resource string 49 formatted with `rootEntry.Path`. A test should check three things. First, the returned list is fully populated and usable after the call. Second, a `COMException` from `FindAll` comes out as a `ServiceException` carrying the original as its inner exception. Third, an empty result set gives an empty list.